The environment screen lets an operator change settings that should only be edited in maintenance mode: log retention, debug logging, NTP sync and the whole second-half banner block. It should keep only server address and port, language, video stream path and video folder. Separately, the C.I.S. screen ignores the score message sent after a performance, so TES, PCS, deductions, segment and total scores and ranks never appear for viewers. The score message should fill those labels. The start/CIS tests should cover the score display and stop expecting a second-half option.

The environment round-trip test runs inside KeepSettings, which saves and restores the named registry values "IP", "Port" and "SecondHalf". It types an address and port, unticks chkSecondHalf, clicks OK, then checks all three values in the registry. Once frmEnvironment no longer has the second-half checkbox, Find(Of CheckBox)(env, "chkSecondHalf") will fail. So I drop that step, the "false" assertion, and "SecondHalf" from the KeepSettings list. IP and port stay as they are. The form will build its rows in the constructor and fill values in Load. The test calls Show before touching the text boxes, so the loaded values are set before it types, and the order still works.

The CIS test drives a fake result server through standard input. It sends elements, tojspc and results lines, then polls the labels until the element text, the "Taro YAMADA" / "JPN" name block and "Composition" appear. The new handler in frmMainCis splits the point1 payload on "/". The first part gives TES, PCS, deduction and bonus. The third part gives segment score, segment rank, total score and total rank. The fourth part gives the season bests. It skips the second part. I'll send one point1 line after the results line, with a segment score of 74.12.

The poll must not pass before point1 is handled, so I also wait for lblSegmentPoint.Text to be non-empty. This only works if the label starts out empty. I still need to check its designer text, because a placeholder such as "0.00" would let the wait pass early. After lblName1 I record the segment score, and the final assertion takes four entries from seen: the connection text, the CIS number, the name and "74.12". Because messages arrive in the order written, a non-empty segment label means point1 was processed, not just the results line.

The test should check the segment score first. It proves the split on "/" and the index into the third part are right, and a mistake there would give a wrong value or an index error. Total score and rank, TES and PCS could be asserted the same way later. For now, one value read through the real parsing path is enough to show the score message reaches the screen.